This window loads its first page of events through the client's events call and passes a filter that hides every configured hardware-status event type: generic, Bosch and Engage. The client's events call now takes that filter under a more general name. This call still uses the old one, so it no longer lines up with the client. Hardware-status events should stay hidden from the window's event list as before.

The window builds its event list by calling GlobalContext.Client.GetEventsAsync with the folder, paging from 0 to PAGE_SIZE, the keys of KeepObjects, and a Mongo-style string. That string is an $and of $ne clauses on 'ObjectLinks.LinkedObjectId', one for each of HardwareStatusChangedEventType, BoschHardwareStatusChangedEventType and EngageHardwareStatusChangedEventType that is not null. It passes this string as the named argument excludeObjectLinksQuery. Since the client's parameter is now called query, the named argument has to follow. Probably the old name is gone from the signature, so the call would not compile or would bind to the wrong thing. I only rename the argument. The query text, the forKeys argument and the mapping through EventMessageViewModel.Create stay exactly as they are.

Other callers of GetEventsAsync that still pass excludeObjectLinksQuery need a look and the same rename. I also need to confirm that the client treats query as a full filter that it combines with the folder and key restrictions, and does not replace them. A test should load the window with each hardware-status event type present and with each one null. It should check that hardware-status events are left out and that other events for the selected keys still appear.